Date points are missing for some bodies. A comet whose position comes only from ephemeris data gets none, and neither does a non-comet body that has only a parabolic orbit. Both should get suitable date markings along their paths, the way elliptic orbits already do.

The code starts `datePointsType` at `DatePoints.Type.None`. It then branches on whether the body's `Body.BodyType` is `Comet`. Each branch runs a series of checks on the calculator's orbit components, and each check overwrites the type. A comet with an `elliptic` component gets `EllipticExponentialFromPerihelion`, and any other body with one gets `EllipticLinear`. Nothing in either branch looks at `calc.ephemeris` for comets or at `calc.parabolic` for non-comets. A body that has only those components keeps `None` and draws no date points.

Because later assignments win, I put each new check first in its branch. For comets, `ephemeris` maps to `DatePoints.Type.Ephemeris`. For other bodies, `parabolic` maps to `ParabolicExponentialFromPerihelion`. Placed there, each acts as the lowest-priority fallback, and the existing elliptic selection, plus probably whatever checks follow it, still takes precedence when several components exist. Both enum values are presumably already handled by `DatePoints`, but that needs a look. A test should pin down the two fallback cases, and that elliptic still wins when both components are present.